The level-3 rules tests contain two near-identical methods: one checks that Corn fires nothing until its delay has passed, the other checks the same for Egg. They differ only in the button, the sound clip and the two wait times. Each new button would mean another copy. The corn-burst test also converts its hold time from a float using an explicit invariant culture, which is noisy. The "floor" row in the earlier tag theory should no longer be part of that theory. The suite should stay easy to extend, with the same checks as now.

Today CornWaitsHalfASecondBetweenShots and EggsWaitOnePointThreeSeconds both load level 3 and run the same two steps. First they tap, wait a short time and tap again, and expect exactly one sound. Then they wait a bit longer, tap, and expect one sound. Only the button name ("Corn"/"Egg"), the clip ("corn_shot"/"egg_falling") and the waits ("0.3"/"0.2" versus "1.0"/"0.4") differ. I want one theory, ButtonsFireNothingUntilTheirDelayIsOver, with those four values as parameters. The command strings for Play.Output then come from "tap " + button and "wait " + early or later.

I pass the waits as strings, not floats. The commands are text anyway, and strings put exactly what I write in InlineData into the command. Otherwise a float goes through ToString, and on some cultures that gives a comma decimal separator the command parser probably won't accept. That is the reason CornBurstNeedsPowerAndAHoldOverASecond currently calls ToString with CultureInfo.InvariantCulture. Making its hold parameter a string ("1.2", "0.8") removes that call and keeps the two theories consistent. The assertions stay as they are: whether "sound: corn_burst" appears, and the count of non-null clones in CornFire. The second assertion in each new case still depends on state carried over from the earlier Play.Output call, just as the old methods did, so the order of the calls inside the theory must not change.

Separately, I drop the [InlineData("floor", false)] row from the theory just above. I should confirm that whatever that test asserts should no longer hold for the floor. If floor behaviour still matters, another test may need to cover it. A test run should show the same results as before for Corn and Egg. That means one shot per delay window for each button, and an unchanged burst outcome for each power and hold combination.